The three `update` overloads in the OleDb data-access helper keep the value returned by `ExecuteNonQuery` in a local called `gs`. The name does not say what it holds, so anyone reading or changing these methods has to work out that it is an affected-row count. The local should have a name that plainly says it is the number of rows affected. This is part of a wider tidy-up of unclear local names across the helpers, and behaviour must not change.

Each `update` overload (plain SQL, one `OleDbParameter`, and an `OleDbParameter[]`) follows the same shape. It sets a local `gs` to 0, opens the connection, builds an `OleDbCommand`, attaches any parameters, stores the result of `ExecuteNonQuery` in `gs`, closes the connection in `finally`, and returns `gs`. The value is an affected-row count. The name `gs` is unclear on its own, and only a comment about a 0 return in the plain-SQL overload hints at what it holds. That matters most because a 0 return is ambiguous: it can mean no rows were affected or that the statement failed.

I'll rename the local to `row` in all three overloads, covering the declaration, the assignment and the return in each. It is purely a local rename. The public signatures, the starting value of 0, the try/catch/finally structure and the positional parameter binding all stay as they are, so no callers need to change.

I'm keeping it to a rename. I am not reshaping the methods, for example by collapsing the overloads into one or returning straight from inside the `try`. Returning early would change how the default 0 interacts with the catch path. The goal is clearer naming with identical behaviour.

The same kind of tidy-up applies elsewhere in the project. A date formatter uses a needless intermediate variable, `Connection()` keeps a temporary, and a write stream is misleadingly called `fsRead`. A test should confirm that each `update` overload still returns the affected-row count after a successful statement, and still returns 0 when the command throws.